When clients are uploaded to several accesses, only the first access gets its whitelist rows sent. The rows for the second and later accesses are skipped or cut short. Every access's controllers should receive their own complete set of whitelist entries, because otherwise authorised people are refused at those doors.

The loop walks the grid with a running index i that carries over from one access to the next. The grid holds every access's rows one after another. For each access, though, the loop stops at i <= cantRegistrosAcceso, and that bound is only the count of rows belonging to that access, not where they end in the grid. So the first access works. For later accesses, i already starts past or near that count, and their rows are never sent or are sent only in part. The inner batch of five has the same wrong check, i > cantRegistrosAcceso.

I'll compute the end row for the current access as i - 1 + cantRegistrosAcceso and use it in both checks. I won't reset i per access, because i has to keep pointing into the shared grid. An access with zero rows gives an end before i, so nothing is sent for it, which is correct. A test should run the client upload with two accesses and check that both boards receive all of their own rows, including a final batch of fewer than five.